The menu screens store their fade alpha in fields called m_nStartAlpha and m_nCurrentAlpha. The base class declares them as float, but the "n" prefix marks an integer in our naming scheme, which is misleading. The same is true of the local float nOffset used to lay out entries. Names should match the real types across the menu base class and every screen derived from it, so readers aren't misled about the arithmetic. Behaviour must not change.

In the menu base class IMenuScreen, the start and current alpha are protected float fields. Even so, they are named with the integer "n" prefix, and so is the constructor parameter nStartAlpha. Derived screens, including COptionsScreen here, copy a byte nStartAlpha into m_nStartAlpha and then multiply colours by m_nCurrentAlpha when drawing. The fields really are floats, so the multiplication already scales the colour correctly. The problem is only the name. I'll rename the fields to m_fStartAlpha and m_fCurrentAlpha and fix every use, rather than change any types.

In COptionsScreen the constructor parameter is a byte. That makes "n" accurate for it, so I'll keep nStartAlpha there and rename only the fields. The base constructor's parameter is a float and becomes fStartAlpha. The nOffset layout locals in the other screens are floats too, so they become fOffset. Any other file that still uses the old field names will stop compiling, which helps find the ones I missed. Transition or update code that changes the alpha probably also uses the fields and needs a look. Nothing should behave differently. A build plus a quick check that menus still fade in and out the same way is enough.